The window tests create a fixed pair of pseudo-serial device names. Those names collide when two test runs share a machine, and they are left behind after a run. Each run should use its own port names and remove them when it finishes, so that runs stay independent.

Right now WindowFixture hard-codes HostPort as "/dev/ttyS_ISPTEST" and DevicePort as "/dev/isp_test_device". socat links these to a pty pair. Mono lists every /dev/ttyS* entry in the port box, so anything named that way shows up there. With fixed names, two runs on one host fight over the same links. In Dispose I close Device and kill socat, but I never wait for it to exit, so the links can still be there afterward. A later run, or a stale one, can then find a port it did not create.

My fix is to append the current process id to both names. That means they can no longer be const, so they become static readonly. Tests that read WindowFixture.HostPort probably only compare it at runtime, but that needs a check. In Dispose I call socat.WaitForExit() after Kill and only then delete both paths. Waiting first avoids a race with socat's own cleanup. File.Delete does nothing if the link is already gone. A test should check that the host port named in the box matches this run's HostPort.